Field setup can freeze or crash when the map data does not match the configuration. If every item point, monster nest point, or hero spawn point is already taken, the random placement loops spin forever. A map point with no matching field-config entry, or no eligible grand-boss point at all, leads to null or out-of-range access. A monster spawn whose param or base is missing returns without ever signalling completion, so the caller waits forever. Each of these cases should be skipped so the field still loads and callers always get their completion signal.

Placement for shuffled world objects uses rejection sampling. It draws a random index into _item_point, _monster_nest_point or _point_array with UnityEngine.Random.Range, and it redraws until it finds a point that is not in used_point_list. The loop condition is only `point == null`, so once every entry is used the loop never ends and the frame hangs. I want to keep the random draw, because it matters for how placement is distributed and probably for seeded reproducibility. I'll add a guard to the loop condition that checks, with Array.Exists, whether any unused point remains. That's cheaper to reason about than rebuilding the sampler as a shuffled list of free points. It also leaves the sequence of Random calls unchanged in the normal case.

The hero branch then dereferences point.m_name straight away. If the guard stops the loop, point stays null, so I break out of the enclosing loop there. For the item and nest branches, the code after the loop presumably already copes with a null point, since the nest path is described as an attempt. I still need to confirm that nothing downstream uses point without a check.

In the grand-boss selection, FieldConfig.SearchPoint can return null for a map point that has no config entry. Reading its condition would then throw, so I skip those points with continue. After filtering, point_list may be empty, and Random.Range(0, 0) returns 0, so indexing it would throw. Before returning early I must restore UnityEngine.Random.seed to nSeed, because the function temporarily reseeds the global generator. Leaving it seeded would quietly make later randomness deterministic.

For the monster creation helper, the comment says a missing param or base returns null and the end callback never fires. Callers that chain on _end_call_back then stall. I'll invoke the callback, guarded by a null check, before returning null in both failure branches, and I'll update the comment to match. Callers that already treat a null return as the end might now double-handle it, so that needs a look. Tests should cover these cases. All item, nest and hero points occupied must finish without hanging, and the hero case must not throw. A map point missing from config must be skipped. An empty eligible list must return with the Random seed restored. A missing monster param or base must invoke the callback exactly once and return null.